The private helpers in this part of the spreadsheet converter have short, opaque names such as dy, dz, eb, ec and ee. Their callers and the doc comments refer to other helpers just as cryptically (aaf, aag, ed, lg, aah, aaj). Anyone reading the column-break, conditional-formatting or dxfs code has to jump to each definition to learn what a call does. These helpers should have names that say what they do, and every call site and comment should use the same names. The converter's output must not change, because this is a readability fix only.

Each method in this file already has a doc comment that says what it does, but the names give none of that away. dy writes ";colNumber" and recurses while repeat is still above the threshold, which builds a list of column breaks. dz writes one brk element and recurses on the part after the first semicolon. eb finds the next table-cell or covered-table-cell sibling, works out its column and hands it to aaf. ec does the same, but first calls ed with every argument turned into a string, and then hands off to aag with RepetedRow. ee writes the dxfs block. Inside ee the code calls lg for fonts, then aah and aaj in two separate loops. A reader has to keep all of these letter codes in mind, and the comments repeat them, which makes the logic harder to follow.

I plan to name each method after what its doc comment already says. dy becomes ListRepeatedColumnBreaks and dz becomes WriteColumnBreaks. eb becomes ProcessNextConditionalCell, ec becomes ProcessNextRepeatedConditionalCell, and ee becomes WriteDxfs. The callees I refer to from here get matching names: ProcessConditionalCell, ProcessRepeatedRowConditionalCell, WriteRepeatedCellConditional, WriteFontProperties, ApplyFillTemplates and ApplyBorderTemplates. The comments that mention the old letters get the new names too. One example is the note that ed runs even when no sibling follows. Another is the note that aah runs for every child before any aaj runs. A comment that names a method that no longer exists is worse than no comment.

I also considered leaving the code alone and adding a comment that maps each letter to its meaning, or keeping the old names as thin wrappers around new ones. Both leave two sets of names that must stay in step, and the call sites would still read poorly. A straight rename keeps one name per method and adds no extra calls. I keep the scope narrow on purpose. Parameter and local names such as colBreakes, RepetedRow, AttriteRepeated and the __rtCheck temporaries stay as they are. Renaming those as well would spread the change without making the call graph any clearer.

The class is partial and split across several files, so each name has to change the same way everywhere. ProcessConditionalCell and the other callee names must match their definitions in the other files, and any other caller of dy, dz, eb, ec or ee probably needs the same update. The other parts of SpreadsheetConverter2Oox are being cleaned up in the same way, for example the drawing anchor offsets and the key lookups. I need to make sure no new name clashes with one that already exists, because overloads with a different signature would compile and quietly bind to the wrong method. I should also check that nothing looks these methods up by their string name. A plain rename would miss that, and the compiler would not catch it.

The recursive calls need care. ListRepeatedColumnBreaks calls itself with a larger column number, and WriteColumnBreaks calls itself on the substring after ";". Both self-calls must use the new name. Otherwise the recursion would point at a name that no longer exists, and the build would fail.

The compiler catches most mistakes here, since any call left with an old name will not build. Beyond that, a test should show that the output did not change. It should convert a spreadsheet that has repeated columns with breaks, conditional styles on cells in repeated rows, and style:map entries, then compare the worksheet brk elements and the dxfs block with the output before the rename. The two must match byte for byte.